Requesting the same asset bundle asynchronously twice before the first load finishes makes the second completion throw, because the bundle is already cached under that path. Both callers should get the one cached bundle, with no exception and no stray duplicate bundle left loaded.

When the bundle is not cached yet, the async path just starts LoadAsync. Two calls for the same path before the first finishes therefore start two loads. Whichever finishes second reaches the code that caches by path.GetHashCode() into _loadedAssetBundles, and the Add there throws on the duplicate key. The existing comment says as much. I could track in-flight loads per path and queue the callbacks. But the smaller fix is in LoadAsync: after the request yields, check whether the key is already present. If it is, hand the cached bundle to the callback and stop.

Edge cases: the second request's bundle may be null, or may be a separate object. If it is non-null and differs from the cached one, I unload it with Unload(false) so it doesn't linger. I also update the comment. A test should fire two async loads for one path and assert that both callbacks receive the same bundle and that nothing throws.